In the helper that builds a window's feedback context description, the pattern variables are named cn, named2 and cn2. These names are terse and unclear, so the form and active-MDI-child branches are hard to tell apart. Rename them to descriptive names, with behaviour left exactly as it is.

The method begins with the form's type name. If the form implements IFeedbackContext and its FeedbackContext is a non-empty string, that string is added too. It then does the same for ActiveMdiChild, prefixed with "aktives Fenster: ". The pattern variables in these two branches are named, cn, named2 and cn2. The numeric suffix is the only thing telling the two branches apart, which makes the second branch read like a copy-paste leftover.

I'll rename cn to contextName, named2 to activeNamed, and cn2 to activeContextName, so each name says which window it belongs to. I'm keeping named as it is. Pulling the repeated check into a small helper would cut the duplication, but that is more than a naming cleanup, so I'm leaving the structure alone. Since these are local pattern variables, nothing outside the method changes, and existing tests for the context string should pass unchanged.